CreateReportControlReference builds an RP (unbuffered) reference when an SCL report control's buffered attribute is written as "true" or "TRUE". The text match is case-sensitive, so only the exact text "True" gives a BR reference. Any casing of "true" should give BR, so buffered report controls are referenced correctly.

The single-argument CreateReportControlReference returns String.Empty when repControl or its buffered string is null. Otherwise it passes on a bool that comes from repControl.buffered == bool.TrueString. That is an ordinal, case-sensitive equality against "True". SCL files usually carry "true" in lower case, so a buffered report control falls into the RP branch of the two-argument overload. The comment above it even records that behaviour.

I could parse the value with bool.Parse or TryParse, but that would change how odd values are handled. The smallest fix is to keep comparing against bool.TrueString and make the comparison case-insensitive with String.Compare(..., true, CultureInfo.InvariantCulture). That way "true", "True" and "TRUE" give BR, any other text such as "false", "1" or "" still gives RP, and null still gives an empty string. CultureInfo must be in scope, so I still need to check the usings. I'll rewrite the comment to match. A test should cover "true", "TRUE", "True", "false" and a null buffered value.